The CDN update notice decides whether the player's saved CDN version is older than the server's by stripping the dots and comparing the digits as one number. When segments have different widths it gets the order wrong: "1.2.10" becomes 1210 and ranks above "1.3.0" (130), so the notice can be skipped. Versions should be compared segment by segment so newer releases are reliably detected.

Right now `SetInfo` reads "local_cdn_version" from PlayerPrefs. It defaults to 0 when the value is empty. Otherwise it joins the dot-separated parts and parses them as one int, and it does the same with `msg.cdnVersion`. The notice appears only if the local value is smaller. Joining the parts throws away the segment boundaries, so "1.2.10" and "1.3.0" order wrongly, which the existing comment already admits. Longer version strings could also overflow int. I'll parse each string into an int array with `Array.ConvertAll` and `int.Parse`. Then a private `CompareVersion` helper walks up to the longer length, treats missing segments as 0, and returns the first difference. A missing local value becomes an empty array, so it behaves like the old 0. A server version of all zeros still does not trigger the notice.

Padding with zeros means "1.2" and "1.2.0" count as equal, which seems right. A non-numeric segment still makes `int.Parse` throw, just as the old code did. I need to check that the file imports `System`, because `Array` and `Math` come from there. Tests should cover "1.2.10" vs "1.3.0", unequal lengths like "1.2" vs "1.2.1", equal versions, and an empty stored value.